In the statement dispatcher of AlterStatementParser3, the UPDATE STATISTICS and DEALLOCATE branches call helpers whose names say something else ("table source with hints", "variable reference"). That makes the dispatch hard to read and to check. Each branch should plainly name the statement it parses, and the behaviour should stay exactly the same.

The dispatcher already routes correctly. When AheadIsTokenSequence sees UPDATE followed by STATISTICS, it calls ParseTableSourceWithHints. The comment at that call site says it parses the UPDATE STATISTICS shape: it skips UPDATE and requires STATISTICS. The Deallocate case calls ParseVariableReference, which fills a ComparisonStatement with either a name or a local variable. So the only problem is the names, plus the inline comment that repeats the misleading one. In the other AlterStatementParser partial, the same two helpers are both called ParseExecuteStatement and told apart only by their out type. I'll rename them in both parsers to ParseUpdateStatisticsStatement and ParseDeallocateStatement, so the two parsers match and each call site says what it parses.

This is a rename only, with no change to parsing logic. The risk is a call site I miss, which the compiler will catch. I still need to check for reflection or string-based references in other files. The existing tests for UPDATE STATISTICS, for DEALLOCATE with a name or a @variable, and for UPDATE followed by a different word should pass unchanged, and that is the check worth running.